Across the app, the server's success status and the scroll tolerance used to detect "reached the bottom" are written as bare literals in several pages and in the console sample: succ compared with 1, and a 0.1 offset in the infinite-scroll checks. The values are hard to find and easy to let drift apart. Each value should be defined once and shared so that every place stays consistent.

Today the orders page decides to fetch the next page when the list is non-empty, VerticalOffset plus 0.1 exceeds ScrollableHeight, the server's count exceeds the rows shown, and no download is in flight. It treats findOrders.succ == 1 and loginInfo.succ == 1 as success. Any other succ counts as an expired login, which triggers a re-login and then a refresh of the selected tab. The coupons page, the order detail page, the login handler and the console sample repeat the same 1 check, and the coupons page repeats the 0.1 check. Changing either value means hunting through every file.

I will put both values on the existing Utils class as SUCCESS_CODE and LISTBOX_V_OFFSET_MISTAKE and reference them everywhere. I will not add a helper like IsSuccess(), because the sites also use != and a simple constant swap keeps each line's meaning identical. The constants must keep the same values, 1 and 0.1, and the same types, so the comparisons behave exactly as before. The console sample has to reach Utils too, which probably needs a reference or using directive that I should check. A test should confirm that succ 1 still counts as success and other values still send the user to re-login. It should also confirm that the bottom-of-list threshold is unchanged.